The book editor and several related windows produce compiler warnings and read poorly. Many catch blocks copy the exception message into a local that nothing ever uses. A number of locals carry misleading names: the cover-rename handler calls the existing cover paths "new", a dimension string is called "isbn", a genre or publisher name is called "author" or "title", and the selected author is called "first". I want these cleaned up so the warnings go away and each name says what it holds. What the program does at run time must not change.

Across the book editor and the related windows, many exception handlers follow one pattern: catch (Exception ex) and then assign ex.Message to a string such as s, mes, message or msg, or call ex.Message.ToString() and drop the result. Nothing reads that string. It only produces an "assigned but never used" warning, and it makes each block look as if it does something with the error when it does not. The actual behaviour is to swallow the exception. Comments such as the one saying a failed download leaves the covers unchanged describe that outcome, and it has to stay exactly as it is.

The naming problem is sharpest in tsbtnRenameAsFile_Click. It reads txtFullPathCover.Text and txtFullPathBackCover.Text into NewPath and NewPathBack, yet these are the covers' current locations. They are checked with File.Exists, used as the source of File.Move, and compared against the computed newCoverFront and newCoverBack. With "New" on both sides of that comparison, the logic is hard to follow, so OldPath and OldPathBack fit. There are other mismatches too. The file-not-found branch calls the book bookrow when the rest of the file uses currbook. The author up/down handlers call the selected row first. GetHeight, GetWidth and GetLenght call the Dimension string isbn. The genre and publisher windows call the entity name authorname and title. The author image code uses t for the resized image, and the size property uses myLong.

I plan to keep catch (Exception) with no variable rather than switch to a bare catch. Both catch the same exceptions at run time, but naming the type keeps each block visibly tied to managed exceptions and changes as little as possible. Adding logging or reporting the errors to the user would be a behaviour change, and that is a separate decision this cleanup should not make. One block needs care. The handler that calls SetNullBookFileParametres() has to keep that call and lose only the unused message.

The renames are local and purely mechanical, but every use has to follow. In the rename handler that covers the existence checks, the Path.GetDirectoryName and GetExtension calls, the OrdinalIgnoreCase comparisons and both File.Move calls. The order stays as it is, with currbook.FrontCover and BackCover set only after a successful move. In btnUpAuthors_Click and btnDownAuthors_Click, the IndexOf, Remove and Insert calls and the bounds currentIndex - 1 >= 0 and currentIndex + 1 < Count must all refer to the same renamed variable. I also need to confirm that no new name clashes with a field or another local in the same scope. For example, currbook in the file-not-found branch must not collide with a declaration further up in that method, and I still need to check that.

None of the edge cases change. GetHeight's odd guard sr.Length >= 0 stays as it is, because touching it would go beyond renaming. Handlers that swallow failures from file deletes, clipboard pastes, thumbnail loading and image loading keep swallowing them. The same pattern appears in other windows, so I will sweep them consistently and then rebuild to confirm the warnings are gone.

No test should see a difference. The useful checks are these. Renaming covers still moves the front cover to the book name with the cover's extension, and the back cover to the book name without its extension plus "_back". A cover that already has the target name is left alone. The book's stored cover paths update only after a successful move. Moving authors up and down still stops at the first and last positions. The dimension getters still return the same parsed values. A clean build with the warning count reduced is the main evidence.